The chart's vertical scaling works out the value range in two places within the same drawing routine. Points should map to the plot area from one range value, fixed once per draw, so that plotted values and the y-axis grid probably use the same scale.

Right now the drawing code builds the y mapping lambda with its own inline Me._maxValue - Me._minValue as the divisor. Just after it, the same difference is stored in the local span, which the y-axis grid and label loop that follows probably uses. Because the lambda reads the fields each time it runs, its scale could drift from span if _minValue or _maxValue change between calls during a draw. The two copies of the same expression also invite one being edited without the other.

I am moving the span declaration above the lambda and having y divide by span. The lambda then captures the span local for its divisor rather than reading the range fields, though its offset still reads the live _minValue field. I am keeping the lambda rather than inlining the arithmetic at each call site, since the x mapping uses the same pattern. When max equals min, the divisor is zero in both the old and new form, so that case is unchanged and still needs a separate look. A test should check that a value equal to _minValue maps to plot.Bottom and one equal to _maxValue maps to the top of the plot.